A thief (or any NPC) spawned where every people way lies within 10 grid units of its start searches for a target forever and freezes the game. It should instead take one of the nearby ways and leave. A test should cover this without hanging the test run.

Today Npcs keeps drawing a random entry of _buildManager.peopleWays until one lies more than 10 grid units from myGridPos. The draw uses Random.Range(0, Length - 1), and since the int overload excludes the upper bound, the last way is never picked. When no way is far enough, the loop never ends. Person has the same off-by-one when it picks an exit. I check once before the loop whether every way is within 10 units. If so, the first draw is accepted. That keeps the current preference for far ways wherever one exists. Capping the number of tries would also end the loop, but it would pick a near way only by chance, so I prefer the upfront check. I also widen the range to the full Length in both Npcs and Person.

The test sets peopleWays to (10,4) and (12,4) and spawns the ladrao prefab at cell (11,4), so both ways are near. It runs Program.wait(3) on a background thread and joins with a 60000 ms limit, so a regression fails instead of hanging. It then asserts the thief is gone, which shows it reached a way.